Many source files carry `using` directives for SeltaVel namespaces they no longer reference. One example is a skills file in `SeltaVel.Ftd.Avatar.Skills` that still imports Charismas, selection, and special-command namespaces. This clutter hides real dependencies and raises unused-import warnings. The goal is to drop the stale imports without changing behaviour.

The skills file opens with a block of SeltaVel imports. Several of them appear to be leftovers that nothing in the file uses anymore: `SeltaVel.Avatar.Charismas`, `Ui.Consoles.Types.Strings.Special`, `Ui.Consoles.Selection`, `Ui.Consoles.Command.SpecialCommands`, `Ui.Displayer.Displayers`, and the `Subjective.Buttons.Selection` interpreters. They probably built up as code moved or was deleted. The same pattern shows up across many files, including the lobby, checklist, undo/redo and control files, so I'm treating this as one sweep rather than separate edits.

For each directive, I rely on the compiler's unused-import analysis, not on guessing from names. Removing a directive that is actually in use would break name resolution. The harder cases are extension methods and attribute types, which can be used without the namespace being written out in the code. I keep the imports that are still in use, such as `Ui.Displayer.Types`, `Consoles.Getters`, `Consoles.Segments` and `Subjective.Buttons.Custom`. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly with no new errors and that the unused-using warnings for these files go away.